The condensation table's paint handler creates a new font, brush and pen on every repaint and never releases them. Scrolling or switching months leaks GDI handles as a result. The handler should free what it creates, in line with the rest of the drawing code.

In the paint branch that draws the condensation table, I create objFont and objSolidBrush, and I build a transparent Pen inline as an argument to ZGraph.DrawStringCenter. None of them are disposed. This handler runs on every repaint, so each scroll or month change in comboBoxGraphDetailsMonth leaves GDI objects for the finalizer to collect. ZGraphLine has the same pattern, and there I am moving its pens, brushes and fonts to one set per chart that is released at the end. Here I pull the pen out into objPen so I can hold a reference to it, then dispose all three after DrawTable returns.

I could wrap them in using blocks. Explicit Dispose calls after the draw keep the existing structure and match what ZGraphLine does. If DrawTable throws, the objects go to the finalizer, and that is no worse than today. I should check that DrawStringCenter and DrawTable don't keep the font, brush or pen past the call. A test can repaint the picture box many times and check that the handle count stays flat.